The launcher update test builds the same fake jar contents several times over. It calls Bytes(jar.Length, 2) and Bytes(jar.Length, 3) once to write the mirror file and again each time it checks what landed on disk. That makes the scenario harder to follow, and the write and the checks could drift apart if someone edits one call and not the others. Each payload should be built once and named for its role in the scenario, with no change to what the test covers.

The test goes through several stages. With the same ETag, the launcher is not fetched again. With a different ETag, the new file is downloaded. With no tag file and the same size, the SHA-256 comparison decides. With the mirror empty, the existing jar still runs. Each payload is made by calling Bytes with the jar length and a seed, and the same call appears again in Assert.Equal. The reader has to match seed 2 and seed 3 by eye to see which stage's bytes are being checked. A typo in one seed would quietly change what the test proves.

I plan to build both buffers next to where `published` is captured. I'll call them `changed` for the same-length content that the ETag stages use and `untagged` for the content used once the tag file is deleted. The writes and the assertions will then refer to these names. I'm not adding a helper because two local variables are enough. Since Bytes is called with the same arguments, the contents stay the same, as long as it is deterministic for a given length and seed, which the existing repeated-call assertions already depend on. Creating `untagged` early has no effect on the earlier stages.

The assertions don't change. The "same ETag" stage still expects `asked` to be empty, the tag file is compared with mirror.ETag, and the final stage checks that the jar still holds `untagged` and that LaunchedWith contains "-jar". This is a readability change only, so the behaviour under test stays exactly the same.